The BDE page stops compiling. A plain `Timer` reference now clashes with another `Timer` type in scope. `AdditionsController` also no longer offers the parameterless constructor this page relies on. The page needs to build again and keep its GPS-retry and BDE-reload timers and its additions handling working as before.

This page declares and creates `ReloadBDEActiveTimer` and `RetryGPSTimer` as a bare `Timer`, and it subscribes to their `OnTick` event. `OnTick` is not something the framework timer classes expose, so these fields are meant to be our own timer in the `Model` namespace. Now that another `Timer` is visible here, probably through a using that came in with the other edits, the name is ambiguous. I'll qualify both the field types and the constructions as `Model.Timer`. I prefer that to a using alias because the fix stays local and obvious, and the existing tick handlers stay wired as they are.

The `AdditionsController` constructor has changed elsewhere and now takes two arguments. This page has no specific owner context to pass, so I'll give `null` for the first. For the second I'll pass `true`, which probably selects the mode this page expects; I still need to check what that flag means in the controller. A test should confirm the page constructs, the timers tick into their handlers, and additions still load with a null first argument.